The map marker info-window dialog code is confusing to read. The variable holding the created dialog is called `builder`, but it is the dialog itself, not an AlertDialog.Builder. Maintainers want it named for what it is, with no change in behaviour.

In fnShowCustomAlertDialog I call `new AlertDialog.Builder(activity).Create()` and store the result in a variable called `builder`. Create() returns the AlertDialog, not the builder. So the later calls (SetView, SetCanceledOnTouchOutside(false), Dismiss in the cancel handler and in each marker-option button handler, and the final Show) all act on the dialog. The name suggests builder-style chaining that is not happening, and it invites someone to add builder-only calls like SetPositiveButton on the builder and expect them to land. I'm renaming it to `dialog`.

The other choice would be to keep a real builder and call Create() later. That would reorder the SetView and cancel-on-touch setup for no gain, so a plain rename is the smallest honest fix. The lambdas capture the variable, so every reference inside the click handlers has to be renamed too, or the code won't compile. Nothing else about behaviour changes. A test, if any, would only need to confirm that the dialog still shows, still ignores outside touches, and closes from both the cancel button and the action buttons.